The gameplay manager keeps its references to the ads, UI, analytics and tournament managers as plain Component fields and casts them back to their real types at every call. This makes the code noisy and gives no help from the compiler. A wrong object only shows up at runtime as an unexplained null. The same file also has redundant float casts, a needless ceiling around an integer random index, and a roundabout float detour when it works out shot height. The code should read plainly, with the compiler checking these references, and the game should behave exactly as it does today.

Right now GameplayManager declares AdsManager, GameUI, GameAnalytics and TournamentManager as Component. Every use converts the field with an `as` cast: banner and interstitial calls in StartNewMatch, RestartMatch, StartGame, PauseGame, UnPauseGame and the end-of-match coroutine, the analytics records, and the congrat and challenge panel calls. An `as` cast that fails returns null without complaint. So if a field ever held the wrong component, the fault would appear later as a NullReferenceException at the call site, with nothing pointing to the cause. The casts also hide from the compiler which methods each collaborator really needs.

The fix I want is to give each field its concrete type: AdsManager, GameUIManager, AnalyticsManager and TournamentManager. Then each call goes straight to the field. I could keep Component and switch to hard casts so a mismatch throws at once, but that keeps the clutter and still defers the check to runtime. Typed fields move the check to compile time, which is the point. GameUIManager has the same pattern, with its AdsManager, GameplayManager and TournamentManager fields stored as Component and cast each time, so it should get the same treatment. There, the `global::` qualifier on GameMode exists only because the field name shadows the type. Once the field is typed as GameplayManager, plain `GameplayManager.GameMode` should resolve to the nested enum, because C# permits member access when a member and its type share a name.

Wherever these fields are assigned still needs a look. If they are filled from a non-generic GetComponent or a lookup that returns Component, those assignments will no longer compile. They need the generic form or an explicit conversion. That is the one place where a real type mismatch could surface, and I would rather it surface there than at a banner call.

While in the file, I want to remove three bits of arithmetic that do nothing. First, `(float)OpponentLevel/30.0f` and `(float)CurrentScore/30.0f` already divide by a float literal, so the int is promoted anyway and the speed curve stays 0.8 plus min(2, value/30·2). Second, the exhibition background index wraps `Random.Range( 0, StageBackgrounds.Length )` in Mathf.CeilToInt. With int arguments that overload returns an int in [0, Length), so the ceiling of a whole number is that same number. Third, the shot-height code stores `RandomNum / 3` and `ShuttleToNum / 3` in floats and then casts them back to int. Both operands are integers, so the division already truncates, and adding the two quotients directly gives the same TotalShuttleHeight.

The edge cases I care about are the ones where a simplification could shift a value. At score 15 the speed should be 1.8, and from 30 upward it should stay 2.8. The background index must still cover both 0 and Length-1 and never reach Length. TotalShuttleHeight must match for every pairing of RandomNum and ShuttleToNum, including the boundaries at multiples of 3. A null collaborator still throws on use, as before, so that behaviour does not change.

For tests, I would pin the speed formula at a few scores and opponent levels, and check that the stage index stays in range over many draws. I would compare the old and new shot-height sums across the full input range. I would also confirm that the ad, analytics and panel calls still fire at the same points in a match: the match start, pause and unpause, the result screen, and the tournament end. Mostly, though, a clean build is the proof that the typed references line up.